When a DateJ is constructed with a negative Julian date value, whether as an int or a long, the ArgumentOutOfRangeException it throws has the wrong ParamName. The parameter name and the message are swapped. Callers and tests should see ParamName "julDateValue", with the explanatory text as the message.

Both DateJ constructors that take a julDateValue (the one ending at line 26 and the long overload) throw ArgumentOutOfRangeException in their else branch. They pass Res1.MSG_VALUE_MUST_GREATER_THEN_0 first and Res1.JULDATEVALUE second. The (string, string) overload treats its first argument as paramName and its second as message, so today ParamName holds the "must be greater than 0" text and the parameter name lands in the message. The existing test only checks that the message contains "julDateValue", which is why the swap went unnoticed. The base exception message probably appends the parameter name anyway, so that Contains check should still hold after the fix.

The fix is to swap the arguments in both constructors. I'm not using nameof(julDateValue) because the code already gets its strings from Res1, and Res1.JULDATEVALUE probably holds "julDateValue". A test should assert that ParamName equals "julDateValue" for both the int and long overloads with -1.